The paint controller's analytics rounding helper is named transmitNum1, and its locals are i, num and num2, none of which says what they hold. Give the helper and its variables descriptive names and keep its behaviour exactly as it is. The test that reaches it by reflection should keep passing under the new name.

transmitNum1 takes a double number of seconds. It rounds up to the next multiple of 20 so the analytics values fall into coarse buckets. The remainder check uses the truncated integer, so 40.5 comes back as 40 rather than 60. The name and the locals hide this, and so do the redundant (double) casts. I'm renaming it to RoundUpToTwenty with seconds, remainder and rounded, and dropping the casts: dividing a double by the int 20 is already floating-point division, so the result doesn't change. I'm keeping the truncation quirk as it is, since this is only a rename. The same cleanup goes to i1 in the colour button loop, and to the extra float cast in the two screen aspect checks. In those checks the float numerator already forces float division.

The test in PaintTests finds the method with GetMethod and a string name, so renaming breaks it silently at runtime unless I update the string and the test name to match. The test should still check that 0.4, 1, 40, 40.5 and 41.3 give 0, 20, 40, 40 and 60. That pins down the truncation edge. While I'm in that file, the class summary mentions issue numbers that don't help a reader, so I'll describe only what it covers.